When the studio player opens with no score selected, it reloads the studio scene itself. That scene then finds no score again, so the player is stuck instead of recovering. Without a score, the player should go back to the dashboard or shop screen, using the phone variant in phone mode.

In CustomAwake, StudioPlayerBehaviour checks whether StudioDataHolderBehaviour's CurrentScore is null. If it is, it logs, loads StudioPhoneNew or Studio depending on SETTINGS.PhoneMode, and returns. Reloading the studio scene does nothing to set a score, so the same check fails on every load and the scene probably reloads in a loop. The fix is to send the player to the dashboard, ShopPhone in phone mode and ShopRedesign otherwise, where they can pick a score. I keep the early return so the rest of setup, which assumes a score exists, still doesn't run. I also update the comment to match.

StudioInitializerBehaviour has the same check in Awake and needs the same redirect. Because its Start would otherwise still run before the new scene replaces this one, it should also set enabled to false there. I should check whether this behaviour has Update or Start work that assumes a score and needs the same guard. A test should confirm that a null CurrentScore leads to the correct shop scene in both phone and non-phone mode, and that the studio scene is never loaded again.